In the vector helper class, the angle-between-vectors routine and the speed-splitting routine use locals whose names say nothing about what they hold, such as t_f1, t_f2, t_anF and tvz. That makes the math hard to follow and review. They should carry names that say what each value is, such as a dot product, a product of lengths, an angle in radians, or a scale factor. Behaviour must not change.

The angle routine works on x and y only. It computes the dot product into t_f1 and the product of the two magnitudes into t_f2. It takes Acos of their quotient into t_anF, which the existing comment marks as radians, and converts that to degrees. The speed routine divides pSpeedVar by the planar distance tDis into tvz. It then scales tvec3's x and y by it. Nothing here is wrong. The names are just opaque, and tvz even suggests a z-velocity when it is really a ratio. I will rename them to tDot, tLengths, tRadian and tRate, following the t-prefix style that tDis and tvec3 already use.

I am renaming only and leaving the arithmetic alone, including its edge cases. A zero-length vector still makes the angle NaN, as the comment says, and a zero tDis still divides by zero. Those belong to a separate behavioural decision. Since the names are locals, no callers are affected. A quick test should confirm the outputs: 90 degrees for perpendicular x/y vectors, and a vector of magnitude pSpeedVar in the right direction.